When several stores are merged into one PST, any source that fails is skipped silently and the run still ends with "Process completed successfully". Nothing tells the user which store is missing from the output. A store that fails partway through also stays open, so the file cannot be moved or deleted until the application closes. The closing message also shows the wrong path: for a PST output it ends in ".mbox". The run should still keep every source that converts, name each one that does not along with the reason, release the failed stores, and report the real output location.

In the merge loop each source is opened into `lPST1`, given a folder under `GlobalPST.RootFolder`, copied through `ReadFolderStructure`, and then disposed. The whole body sits in a bare `catch { }`. A store that cannot be opened, a folder name that fails even after the `_v` retry, or an error partway through the walk all vanish, and the loop continues. The closing message then offers only two choices: interrupted or completed successfully. A partial merge therefore looks the same as a complete one. `lPST1` is also declared inside the try, so the catch cannot reach it. Any failure after `FromFile` succeeds leaves that store open. The earlier loop has the same scoping problem, even though its catch already shows a message and returns.

I won't copy that earlier loop's approach of showing a message box and aborting. In a merge, the sources that already went into `GlobalPST` are valid, and later sources should still be tried. So I'll move the declaration of `lPST1` above the try in both loops and dispose it in the catch when it is non-null. In the merge loop I'll also append the source path and `ex.Message` to a running string. I could put the dispose in a finally, but the success path already disposes right after the walk. Disposing in the catch keeps each path disposing exactly once. A failure inside `FromFile` leaves `lPST1` null, which is why the null check is needed.

For the closing message, "Processing Interrupted" stays first when the stop flag is set. Next, if anything failed, the message becomes "These sources could not be converted:" followed by one line per source, then "The others were saved to:" and the path. The success text stays for clean runs. Each failure starts with "\r\n", so several failures list one per line. The retry comment beside `AddSubFolder` needs updating, because a second failure is now reported rather than just skipped.

The displayed path is also wrong. When `ChkbxAppend` or `chkbxCreateSingleMergeFile` is checked, the last four characters are replaced with ".mbox", which makes no sense for a PST output. For a single merge file the path in `txtPST` is already correct, so I'll limit the rewrite to append mode and show it as "_*.pst", since that mode produces numbered files. The same four-character assumption about the extension remains. Separately, the `Graphics` object `gr` in the title routine is never disposed, and that is a cheap fix. Elsewhere I'm giving the other conversions the same treatment: a finally that disposes the store and a control reset on error. `CheckPstSize` should also stop swallowing a failure that happens after it has closed the output, because otherwise this catch would never see it. That part still needs a look.

A test should merge two stores, overwrite the second with garbage before running, and check two things. First, the last message starts with the failure heading, then "\r\n", then that source's path and ": ". Second, the resulting PST still holds the first store's folders with their full item count. Another test should force a folder write to fail. It should check that the failing folder is named in the message, that no success text appears, that the window's controls are reset, and that the source store can be opened exclusively afterwards.